The dialogs under EldeTec.Forms, among them InputDialog, Register, GoalDialog and ProxyDialog, build their whole layout inline in the constructor with object initializers and local variables. Because of that the Windows Forms designer can't open them, and the buttons, panels and layout tables can't be reached from anywhere else in the class. We'd like these dialogs to be editable in the designer and to follow the usual WinForms structure. Each one should look and behave exactly as it does now, with the same sizes, captions, docking, default and cancel buttons and focus.

Right now the InputDialog constructor does everything itself. It creates pictureBox, questionLabel and answerBox as fields. It creates the OK and Cancel buttons, the RightToLeft FlowLayoutPanel holding them, and the two-column TableLayoutPanel as locals. It wires them together and then sets the form properties: AcceptButton, CancelButton, ActiveControl, a 400 by 130 client size, a fixed dialog border, no maximise or minimise box, no taskbar entry, centred on the parent, and the caption "EldeTec". The code works, but the designer only understands a class that has an InitializeComponent method in its own serialised style. Also, okButton, cancelButton, buttons and table are locals, so nothing outside the constructor can get at them.

The fix that matches what the designer expects is to move every control into a field and move the construction into a private InitializeComponent. The constructor then only calls that method. I considered keeping the initializers and just pulling them out into a helper method. The designer would still refuse it, because it parses a specific shape: fully qualified `this.` assignments, one property per statement, and SuspendLayout/ResumeLayout around the block. So I'll write it in that form: create everything first, suspend layout on buttons, table and the form, set properties per control in comment-labelled sections, then resume and perform layout in the same order.

Behaviour has to stay identical, so I'm carrying every value across unchanged. That covers the 48×48 zoomed picture box, the label anchored left and autosized, the answer box filling its cell, and the DialogResult values on both buttons. The Cancel button goes into the flow panel before OK, so Cancel still ends up on the right. The table keeps the AutoSize column plus the 100% column, padding of 10, the picture spanning two rows and the buttons spanning two columns at row 2. One addition is the Name values the designer uses to identify components: pictureBox, questionLabel, buttons, table, and "InputDialog" on the form itself. The original already named answerBox, okButton and cancelButton. None of these names changes anything visible. ActiveControl is still answerBox, so focus lands in the text box when the dialog opens.

Once the designer's code writes System.Drawing.Size out in full, the System.Drawing using at the top of the file is probably unneeded. I still need to check that nothing else in the file, such as the Question property or OnLoad, depends on it. I'll apply the same conversion to Register, GoalDialog, ProxyDialog and the other dialogs in the folder. Register and GoalDialog have anonymous labels created inline that need to become named fields (keyLabel, titleLabel and the like). Their event subscriptions become explicit `new System.EventHandler(...)` hookups. ProxyDialog's initial values come from App.Settings, so they can't live inside InitializeComponent. Those assignments stay in the constructor after the call.

There are a few edge cases. Adding controls to the table before setting Dock and Padding is fine while layout is suspended. SetRowSpan and SetColumnSpan have to be called after the controls are in the table. Setting ActiveControl inside InitializeComponent still works before the form is shown, as it did in the constructor.

For tests, I'd want to pin down the things a caller or UI test relies on. The controls named answerBox, okButton and cancelButton should still be findable. AcceptButton and CancelButton should be those buttons, with DialogResult OK and Cancel. ActiveControl should be answerBox. ClientSize should be 400 by 130, the caption "EldeTec", and the border FixedDialog. Setting Question should still update the label text, and whatever answer property the class exposes should still reflect what's typed into answerBox.